When the SSO service sends its forced sync message, the one carrying all data, the app server has no handler for it, so the database never picks up the SSO service's whole org structure. The message should update what already exists and register what is missing. Parents should come before their children. Units the data no longer names should be abolished. If any step fails, the sync should stop and report that error.

The service registration registers the user and org structure command handlers, and OrgStructureCommandHandlers is exposed under each of its interfaces. ForcedSyncAllDataFromSSOCommand has no registered ICommandHandler, so the resolver probably cannot dispatch it. I am writing a separate ForcedSyncHandler instead of adding another interface to OrgStructureCommandHandlers. The sync only breaks the data into single actions (update or register roles, then units with parents first, and so on) and sends each one back through CommandAndQueryResolver. That way every action runs as its own message, and the handlers that already exist do the real work. Because the handler takes the resolver and UnitOfWork from DI, I register it as scoped next to the other handlers, using the ICommandHandler<ForcedSyncAllDataFromSSOCommand> interface.

Edge cases include a sub-unit listed before its parent, an empty parent guid that should be treated as no parent, and running the same sync twice. The second run must update rather than register again. The test should send the same sync message twice and check these things: the units come out in parent order, the post hangs under the sub-unit, there is a single user with the Skype attribute, and the pre-existing SSO unit that the data does not name is gone.